The comments in this scene-building code are unclear in two places. The PinkStorm note about which handler its free-spin start tip button uses says the machine "shows it without Show", which reads as a contradiction. The `MaxBetUp_N` popup has no note about why it starts hidden. Both comments should read plainly so later readers understand the wiring without having to trace it.

Right now the PinkStorm entry under key "23" says the tip's button "calls the machine's OnFreeSpinStartEndTipButtonClicked (no TipFreeSpinStartStart: the machine shows it without Show)". The part after the colon is muddled. The point is that the button is wired to OnFreeSpinStartEndTipButtonClicked rather than TipFreeSpinStartStart, because the machine never calls Show on that tip. I'll reword it to say exactly that. I'm keeping the description of the labels, highlights and per-reel diamond column effects as they are.

Separately, `game.MaxBetUp_N = Child<MaxBetUp>(root, false)` has no explanation. The neighbouring big-win tip does explain its hidden state. A short trailing comment saying these are the level-up popups, held hidden until a level-up shows one, matches that style. I'm inferring the "level-up" purpose from the MaxBetUp name, so it is worth a quick check against where MaxBetUp is used.

This is comment-only. The statements and arguments stay the same, so nothing else needs to change and no test is affected beyond confirming the file still builds.